When several UI tests run one after another in the same process, the step timers and the watchdog set up for an earlier test keep firing after a later test has started. An old step can act on the new test's dialogs, and an old watchdog can close the new test's forms. Each test's driving should stay confined to that test, so the tests do not disturb each other.

Drive creates one 20 ms WinForms timer per step, plus a 20000 ms watchdog. A step timer stops only once its condition holds, just before it acts. If a test finishes before every step has run, its remaining timers keep ticking. Those conditions look up forms by name through Application.OpenForms, so in the next test they can match the new tool's dialogs and fire the old actions there. The old watchdog is also still pending. When it fires, it closes every open form outside the SolidWorks interop assembly, which can include the new test's tool.

I'll keep a module-level counter of Drive calls, and each Drive captures its own number. On every tick, a step timer whose number is no longer current stops itself and returns without acting. The watchdog checks the same thing after it stops and returns before closing anything. This is simpler than tracking every timer in a list and disposing of them. I'll stop stale step timers rather than just skip their work, so they don't tick forever. A stale watchdog is harmless because it already stops itself on its one tick. A test should run two Drives in a row, leave a step of the first unmet, and check that it never acts during the second and that the first watchdog closes nothing.